The tap and long-press commands on this touch control always receive a null parameter. Consumers who bind `TappedCommand` or `LongPressedCommand` cannot tell which item was tapped, for example in a list or repeated template. The commands should receive the parameter the consumer supplies, in both `CanExecute` and `Execute`, through `TappedCommandParameter` and `LongPressedCommandParameter`.

Today `ExecuteCommand` takes only a `Command`. It calls `CanExecute(null)` and then `Execute(null)`, and its summary even says the command is always called with a null parameter. The tap path and the long-press path both use it after raising their events, so no bound command ever sees a parameter. I'm giving `ExecuteCommand` a parameter argument and passing it to both `CanExecute` and `Execute`. The tap handler will pass `TappedCommandParameter` and the long-press handler `LongPressedCommandParameter`. This matches the usual Xamarin Command/CommandParameter pairing and keeps one shared helper rather than two copies. I still need to check that both parameter properties exist as bindable properties. If they don't, they have to be declared alongside the command properties.

The edge cases: a null command still returns early, and an unset parameter stays null, so existing bindings behave as before. The doc comment also needs rewording. Tests should check that each command's `CanExecute` and `Execute` receive the matching parameter, and that `Execute` is skipped when `CanExecute` returns false.